In the person edit form, changing the email field does not mark the form as modified. Restoring an object that was marked for deletion does not mark it as modified either. The user can then close the form or save without these changes being recognised. Both edits should count as unsaved changes.

In the form's binding setup, almost every editor gets a call to SetDataPath and then a call to Connect. EmailDbcTextBox only gets SetDataPath. My guess is that Connect is what hooks an editor into the form's change tracking, so edits to the email never set the dirty state. The fix is to follow the pattern of the neighbouring editors and call Connect(EmailDbcTextBox) right after its SetDataPath. I want to check that nothing else already wires the email box to dirty tracking, or it could fire twice.

The undelete path is different. When Frmrperson.ObjectStatus.Value is 3, the code sets it to 1 and refreshes ObjectStatusDbcComboBoxTbl. This writes the entity directly instead of going through an editor, so no change notification reaches the form. Calling this.SetDirty() explicitly in that branch is the simplest fix. The mark-for-deletion branch after the confirmation also needs a look to see whether it has the same gap. A test should edit the email and confirm the form becomes dirty, and it should restore a status-3 object and confirm the form becomes dirty.